The functional test (TF) report labels the measured current as "mA" when the setup uses current control (formaControle 1). The value is really in amperes, so a 1.5 A reading shows up as "1.5mA". The report should show the correct unit, and the config comments should match.

When the setup file is read, formaControle is read once for the whole functional test. In ResultadoTXT, a value of 1 makes the report print i_p with an "mA" suffix, and any other value prints "VA". The test setup's TF limits are i_min 1 and i_max 2. Those only make sense as amperes, so the number is right and the label is wrong. I'll fix the label rather than scale i_p by 1000: the limits, the measured value and probably the instrument all work in amperes, and converting would mean touching comparisons that currently agree.

Here, in the config loader, only the comment changes, so it stops saying "mA" for current control. In ResultadoTXT I change the suffix and its comment to "A". The VA branch stays as it is. The report test should pin an exact line for a TF measurement under formaControle 1, something like "Medida1: 220V 1.5A  APROVADO". That line keeps the double space that the existing formatting produces before the verdict.